Pressing the Vibeman search again while a search is still probing ports starts a second search on top of the first. The two overlap on the same state and possibly the same serial port. The cancelled search can end with an error, and the reported port index can be wrong. A repeated search should behave like one clean search: no errors, a correct final result, and a correct logged port index.

Today a second press of F makes a new token and starts a new Task.Run loop right away. The old loop only notices cancellation between ports, so it keeps working on its current port while the new loop resets vibeFoundFlag and vibeman_ver and begins probing. When the old loop does notice, it calls ThrowIfCancellationRequested, and that surfaces as an error. Its continuation also still posts a result, the spinner state and the dropdown value. The logged "number" is probably a per-port counter, so interleaved searches likely skew it. The dropdown index should come from _portList.IndexOf instead. I keep the last search task in a static field so every new search, and the single-port check, waits for it first. A cancelled loop returns quietly and leaves the UI to whichever search replaced it. Cancelling a task outright is not an option here, because the port I/O cannot be interrupted. The static field also covers a reloaded scene.

The existing test already presses F once after a search has finished. I extend it to press F twice quickly, then sleep long enough for each search. With no ports, seconds is 1 and the expected index is -1, so the pattern has to accept a minus sign. The test should pin three things: the final panel shows VibeVersion "None", every logged "number" equals ports - 1, and run.Errors stays empty.